When a user closes the teleprompter window with its close button, it is really closed and cannot be brought back. Switching tabs or turning the teleprompter on again then fails for that window. A user's close should only hide the window, and the app's own close should still end it.

Today TeleprompterWindow has no closing handling at all, so the title-bar close button runs a real WPF close. The observer in the Commons code keeps closed windows in its Teleprompters list and later calls Show on them, which a closed WPF window does not allow. The fix belongs in the window itself. I'll override OnClosing and cancel the close, hiding the window instead, unless a public CanClose flag is set. Catching the Closed event or recreating the window elsewhere would need the observer to rebuild state it already holds, so intercepting the close is simpler.

CloseWindows has to set CanClose to true before each Close, or the app could never dispose of its windows. A window the user has hidden keeps stale state. The tab-switch code should therefore call HidenTeleprompterWindow before SetTeleprompterWindowVisibility, so that showing the windows again reloads the config and text for that tab. A test should check two things. A user close leaves the window hidden and able to be shown again. CloseWindows actually closes it.